When several spreadsheet imports run in one batch, the column width and row height scaling in the resulting schedules comes from the UI settings instead of each import's own saved settings. So a model with its own width or height factor is sized wrongly. Also, when a spreadsheet range does not start at the sheet's first row and is split across pages, the repeated header rows and the first body row come out wrong. Each import should use its own scaling factors. Paged schedules should repeat the range's actual header rows and continue directly after them.

Right now the cell-formatting routine that sets column widths and row heights multiplies by UiModel.ColumnWidthFactor and UiModel.RowHeightFactor. The header column width in the paged section also uses UiModel.ColumnWidthFactor. But ExecuteImportOrUpdate takes an ImportSpreadsheetModel argument, and the Models collection can hold several of them. So when a stored model is re-run or updated, its own factors are ignored and whatever the UI currently holds is applied.

Where model is in scope, I can use model.ColumnWidthFactor directly. The formatting routine is called further down, and model probably isn't passed to it. Threading a parameter through every call site is an option. The lighter fix is a private currentModel field that I set at the top of ExecuteImportOrUpdate before anything else runs. The formatting code then reads from it. The trade-off is hidden state: the field must be set before any path reaches the formatter. It's worth checking that no other entry point calls the formatting code without going through ExecuteImportOrUpdate, because currentModel would then be null or stale.

The paging math assumes the range starts at row 0. startRow becomes max(range.Row, NumberOfHeaderRows), which is wrong when range.Row is greater than 0. For example, with range.Row = 5 and 2 header rows, the body starts at 5 and duplicates the headers. The header range is also hard-coded to worksheet rows 0 through NumberOfHeaderRows-1, so it picks up rows outside the range. The correct body start is range.Row + NumberOfHeaderRows. The header range is range.Row through range.Row + NumberOfHeaderRows - 1. totalRows is already range.RowCount minus the header count, which is consistent with this.

Tests should cover two things. First, two models with different factors imported in sequence should each get their own widths and heights. Second, a paged import whose range starts below row 0 should have its header chunk equal the range's first NumberOfHeaderRows rows, with the first body chunk starting right after them. The case of zero header rows also needs checking: the header range stays null and the body starts at range.Row.